The static accessors on BTBCIMClient have garbled names: `getGetBTBCApi` repeats "Get", and `getIMCLient` has a stray capital L. Every caller inherits these typos, which makes the API awkward to read and search. The accessors should be renamed to `getBTBCApi` and `getIMClient`, and all call sites should be updated to match.

In this dialog, the VoIP, XSI and video call handlers each check that `txtPhoneNum.Text` is non-blank after trimming. They then reach the connector through `BTBCIMClient.getGetBTBCApi()` and pass the untrimmed text. The doubled "Get" is a naming mistake with no behavioural meaning. Its sibling `getIMCLient` has the same problem. Both are public statics, so renaming them breaks every caller at compile time. That is useful, because the compiler shows me each place to fix. I prefer a plain rename over keeping the old names as forwarding aliases. Aliases would leave the typos in circulation, and nothing indicates outside consumers that need them.

Besides this dialog, I update the automation class's running-status check and its IM, audio and video dispatch. I also update the startup path, the gateway's GetInterface, and the tests that call either accessor. Behaviour must not change: the existing tests should pass unchanged apart from the names. Those tests include the GetInterface identity assertion and the `Init()` VOIP printout.